Players see raw localization keys in the game's text instead of readable words: "CheckNetwork", "MsgFailLogin", "noCash", "taptoopen", bot names like "UIBot1", and so on. The UI should show proper English messages, titles and names wherever these keys surface, so that the game is understandable. The tests should check for that text.

The tests that drive the game currently assert on the bare keys. When the sale store is opened with no server, the dump has "CheckNetwork". When a Facebook login fails it has "MsgFailLogin". When a loaded save takes over it has "YouWillBeDead". The same holds elsewhere for "noCash", "noGold", "EmptyString", tips matching "tip[0-9]+" and the rank bot names. So the lookup that turns keys into display strings is probably falling through and echoing the key, or no English table is loaded. The fix belongs in the localization data and lookup, not in each caller, so every screen benefits at once.

Once real text comes back, these assertions have to name the English strings instead: "Cannot reach the server. Please check your network.", "Login failed. Please try again.", and, oddly, "You cannot use that now." for the save-takeover case. That one needs a look to confirm the key really maps there. Tests should pin the exact strings and use DoesNotContain on the old key where it matters. One new case should cover a locked map menu that names its unlocking stage ("Clear stage 1-6 to open this."), since that one is parameterized text.